The PER decoders name the out flag from DecodeLength inconsistently: incomplete, _segmented, extended, more, f, and others. Several of these names suggest the opposite of what the flag means, which is true on the final fragment. Use one accurate name everywhere so the loop condition reads correctly.

In this SEQUENCE OF decoder the loop calls dec.DecodeLength with a local named incomplete, decodes that many items, and repeats while !incomplete. The loop ends when the flag is true, so the flag means "this was the last fragment". The name incomplete says the reverse, and so do names like _segmented, more and extended in the sibling decoders. The behaviour is right, but a reader could easily "fix" the loop the wrong way. I rename the local to isLastFragment, here and in the other PER decode loops, including those built on DecodeConstrainedLength. The other option would be to invert the flag's meaning in the decoder, but that would change behaviour for every caller. Renaming changes nothing at runtime.

The loop body, the per-item try/catch and the rethrow stay as they are. Comments that name the old variable have to be updated too. I should probably search for any remaining DecodeLength call sites with old names. Behaviour does not change, so the existing round-trip tests should still pass, including multi-fragment lengths.